The owner tools need typed payloads for their server RPC calls: no parameters, a branch overview over a date range, and setting a staff member's role. The server function matches arguments by their p_-prefixed parameter names, so the serialized field names must match exactly.

The owner tools (the file already has a form that saves staff rights and tells the user that the staff member needs to reload or log in again) call server-side functions over RPC. JavaScriptSerializer turns an object's public fields into JSON keys under their exact names, so each payload needs fields named like the server function's parameters: p_from and p_to for the branch overview, p_user_id and p_role for role assignment. A call with no arguments still needs an object that serializes to an empty JSON object, so an empty class fits. I would use small sealed classes with public fields and a constructor rather than anonymous objects or dictionaries. That keeps the names in one place and easy to check against the server signature. I am assuming JavaScriptSerializer does not need a parameterless constructor for serializing, since these are only sent and never read back.

The call sites in the owner forms still need a look, to pass these instead of whatever they build now. A test should serialize each type and check the exact JSON keys. It should also check that EmptyRequest produces {}, and that dates stay strings in whatever format the server expects.